In the sheet chooser, a refused lock on a sheet should leave the chooser open, and picking again once the sheet is free should load it. Both "Lavora" buttons should behave this way. Today the chooser's outcome is decided at the click, before the lock attempt, so this path does not hold up.

Both "Lavora" buttons, button1 and button2, have DialogResult set to OK in the designer. So any click asks the dialog to close with OK whether or not the lock is taken. To keep the chooser open, scelta_comune_FormClosing vetoes the close when fermi_tutti is set and DialogResult is OK. The result was fixed before the lock was tried, and the veto has to undo it afterwards. That probably leaves the dialog in a state where the next attempt does not go through cleanly.

I'd rather state the result where it is known. I will clear DialogResult from both buttons and set DialogResult to OK in vai_a_lavorare only after the lock is taken, just before Close. I will update the FormClosing comment to match. The close box still closes. The new test should lock sheet 1 for ROSSI and choose it. From inside the chooser's own message loop, it checks the dialog is still visible, frees the lock, and clicks button1. Then it checks scelte_utente.id_foglio is 1 and the sheet's layers are loaded. The lock-file editing moves into a shared helper so the existing unlock test can reuse it.